The media renaming tool has several faults. Paging is unreliable: the next page is loaded in the background through the same data context that the rename is using, and a simulation run never moves on to the next page. For nodes, inspections that have no observations in the batch do not advance the counters. The progress bar only moves when a file is actually renamed. Checking for a lock on one file can fail because of an unrelated file that shares its prefix. A failed move can leave stored names out of step with the files on disk. Renaming, simulation and rollback should all stay consistent with the files on disk.

The paging loop loads the first page synchronously. After that, it starts a Task.Run that calls GetNodeObservationsToProceed with ctx while the current page is being renamed and saved on the same ctx. A data context is not meant to be used from two threads at once, so this overlap is the root problem. The prefetched page is also only collected inside the `!_isSimulation` branch, just before SaveChanges. In a simulation run the task is never read, and observationsPart stays as it was. There is one more case: every 10000 processed observations the loop sets recreateContextOnNextIteration, but the prefetch still goes through the old ctx, so the next page would belong to a context that is about to be replaced.

I will keep the fetchDataTask variable and fill it with Task.FromResult from a synchronous call. That removes the overlap without restructuring the loop. A separate context for the fetch would avoid the threading problem, but the loaded entities would then not be tracked by the ctx that saves them, so I won't do that. When the context is about to be recreated, I skip the prefetch and set firstIteration back to true, so the fresh context loads the next page itself. The fetched page is collected after the save block, outside the simulation check, so both modes move forward in the same way. It is also no longer swapped in before SaveChanges runs.

For nodes, the nodeCounter and inspectionCounter bookkeeping sits inside the loop over observations that match the inspection. An inspection with no matching observations in nodeObservations therefore never changes the counters, and the numbers in the generated names depend on which observations happen to be loaded. I will move that block up so it runs once per inspection, before its observations are visited. The progress increment has a related problem. It sits inside the branch that runs after a media file gets a new name, and the existing comment admits that this differs from the section version. I will move it out to the observation level, still guarded by processedNodeObservations, so each observation counts once.

The lock check builds its search pattern from the base name plus "*". As the current comment says, "A1" then also matches "A10.jpg". Using ".*" limits the set to the file and its siblings with other extensions, which is the set that actually gets moved, and it matches the pattern that rollback already uses.

A field-only command follows a shared file that some other command moves. If that move failed, the row still gets its new name. I will return early when UpdateFieldsOnly is set, the old and new paths differ (compared case-insensitively), and the old file still exists, since that means the move never happened. In rollback, File.Move from the new path back to the old one can throw, for example if the new file is missing. Right now that ends the whole rollback. I will catch the error, add a warning through Translation.Msg, and continue with the next command, skipping the sibling files for that command. I should check that the "TargetFileMove" key and its argument order suit this reversed direction.

Tests should cover a simulation run over more than one page, and a run that crosses the 10000 boundary without losing or repeating a page. They should check that an inspection without observations still advances the counters, and that the progress count equals the number of observations. They also need to cover a lock on "A10.jpg" that must not block "A1.jpg", a field-only row that keeps its name when the shared move fails, and a rollback that continues after one move back throws.